The hardware device namespace has been renamed from Jallavia.HardwareSDK to Jallavia.Hardware, but this DualCamera code still imports the old Device, Cameras, Motors and Util namespaces. It no longer builds against the renamed hardware library. It needs to resolve the same types under the new names.

This file in Jallavia.Breeze.Api.DualCamera imports four namespaces from the old root: Device, Devices.Cameras, Devices.Motors and Device.Util. The hardware library now declares these under Jallavia.Hardware. So these usings point at namespaces that probably no longer exist, and every camera or motor type the file uses fails to resolve. The fix is to rename the prefix in each of the four usings. Nothing else in the file needs to change.

I could add a global using or an alias to shim the old name. That would hide the rename, and the other files are being moved to the new namespace directly, so I'll do the same here. I should also check whether this file overrides or calls Stop, MaxSpeedMm or RgbBands, since their signatures change elsewhere. No new test is needed. A clean build of the solution, plus the existing DualCamera tests passing, is what confirms the rename is complete.